The castAsExpression parser rule accepts the optional PERIOD member access only inside the parentheses, as in (e1 AS e2 . e3). Real PL/SQL puts the attribute access after the closing parenthesis, as in TREAT(obj AS some_type).attr. So valid source either fails to parse or is split up wrongly, and the expression links built from it are wrong. The rule should match the left paren, the expression, AS, the target expression and the right paren, and then allow an optional trailing period and expression.

Today castAsExpression is documented, both in the rule header and in the block comments inside the try, as LEFT_PAREN e1=expression as_key e2=expression (PERIOD e3=expression)? RIGHT_PAREN. The match code starts with Match on LEFT_PAREN and then PushFollow for the first expression. The optional period group therefore sits before the closing paren. That shape does not match how an attribute or method is accessed on the result of a cast or treat, where the dot follows the closing parenthesis.

The fix is to move the optional (PERIOD e3=expression)? group after RIGHT_PAREN, so the rule reads LEFT_PAREN e1 as_key e2 RIGHT_PAREN (PERIOD e3)?. I'm updating the rule description comments to that order. The matching body further down the method also has to follow the same order. It should match RIGHT_PAREN right after e2 and only then test for PERIOD, using the follow set and lookahead that go with the new position. Anything that builds expLinks from e3 should still work, because e3 stays optional and keeps its name. The grammar source at the referenced .g lines should say the same thing so later regeneration keeps it, and I still need to check that. I'm not adding a second alternative to allow both orders. The period inside the parentheses isn't valid syntax, and keeping it would only add ambiguity with the inner expression rule, which may itself take a dotted name.

A test should show that CAST(x AS t) with no suffix still parses, that TREAT(x AS t).attr parses with e3 taken as attr, and that a dotted target type inside the parentheses, such as CAST(x AS schema.t), still goes to e2. It is also worth checking that when a cast is followed by a dot in a wider expression, the dot is not taken twice.